The example program only prints the terminal's main screen text, once at start and then the return value of each submitted line. Mods such as BaconTerminal draw their own panels and settings beside the screen: headers, prompts, hints, theme and page choices. Those never appear in the output, so nobody can tell whether they are translated correctly. The program should print them after the screen on every update.

Today Program writes terminal.screenText.text after BeginUsingTerminal, then for each input line echoes it and writes whatever ShipTerminal.Submit returns. That return value is only the screen page. Any extra TMP_Text objects a mod parents under the terminal, such as a header, prompt or hint bar, are never printed. I'll pull the printing into a small Show helper and call it at start and after each Submit, dropping the use of Submit's return value. Show prints the screen text first. It then walks terminal.GetComponentsInChildren<TMP_Text>(false), so inactive panels are skipped.

Two edge cases need care. The screen text object itself, and anything nested under it, must be left out or the page prints twice, so I filter with IsChildOf against screenText.transform. Empty texts are skipped to keep the output quiet. Each extra line is labelled with the parent and object names, so a test can tell the panels apart. LoadTests checks that a plain Korean run never mentions BaconTerminal. That check should keep passing, which means the vanilla output must carry no mod panels.